Every time CustomImage loads or resizes an image, a GDI bitmap handle is left behind. In a long session with many images, the process's GDI object count keeps rising until it hits the per-process limit. After that, rendering fails or the application crashes. Each handle should be released once its pixels have been copied into the WPF bitmap, so usage stays flat over time.

In CustomImage, the image setup calls resizedBitmap.GetHbitmap() to get an HBITMAP. It then passes the handle to System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap. Both GDI+ images are disposed afterwards, but nothing frees the HBITMAP. GetHbitmap hands ownership of a new GDI object to the caller, and disposing the System.Drawing bitmap does not release it. CreateBitmapSourceFromHBitmap copies the pixels, as the existing comment says, so it doesn't keep the handle either. Each call therefore leaks one GDI object.

The only way to free it is gdi32's DeleteObject, so I'll add a private P/Invoke declaration on the class. That means adding System.Runtime.InteropServices. I'll make the CreateBitmapSourceFromHBitmap call inside a try and delete the handle in a finally, so the handle is released even if the conversion throws. The Freeze, the WriteableBitmap copy and the disposals can stay as they are, because none of them use bitmapHandle. I'm not checking DeleteObject's return value, since there's nothing useful to do if it fails. A good test loads many images in a loop and checks that the process's GDI object count stays roughly constant. It should also confirm the displayed image is unchanged after the handle is deleted.